The diagram assistance suggestions misbehave in three ways. Services and systems that appear on other diagrams in the set are never suggested for a diagram whose type has an addition rule for them, even though those suggestions are meant to cover exactly those cases. The missing-connector check also looks at the diagram being analysed as if it were another diagram in the set. When several diagrams report the same missing connection, the merged description repeats its wording. Suggestions should draw on all the other diagrams, never on the diagram itself, and each description should read cleanly.

The method starts by building `otherDiagrams`, which is the set without the diagram being analysed. It then builds `candidates` from those diagrams' entity candidates, keeping only entity types where `AdditionRuleFor(diagram.DiagramType, c.EntityType)` returns null. That filter makes sense for the missing-entity loop. But the service loop and the system loop reuse the same `candidates` list and narrow it to `C4NodeEntityType.Service` and `C4NodeEntityType.System`. If this diagram's type has an addition rule for services or systems, those candidates were already removed, and the loops never produce anything. The comment above `candidates` even says the one list feeds all three loops, so the coupling is deliberate and wrong.

I want the service and system loops to read every candidate from `otherDiagrams` directly. One option is to split `candidates` into a filtered list and an unfiltered list. Inlining `otherDiagrams.SelectMany(d => GetEntityCandidates(d))` in each loop is simpler and leaves the missing-entity path exactly as it is. It does call `GetEntityCandidates` more often. That is probably cheap, but if it turns out to be costly I can hoist one unfiltered list later. The existing `Where`, `GroupBy(c => c.EntityId)` and `First()` chain stays, so de-duplication on entity id and keeping the first candidate's name are unchanged. I also need to update the comment on `candidates` so it no longer claims the service and system loops use it.

The connector comparison loops over `setDiagrams`, filtered by matching `DiagramType`, or all of them when the type is `None`. Since `setDiagrams` can contain the diagram itself, its own connectors get treated as evidence from another diagram. Depending on how the later existence check works, that is either wasted work or a suggestion that names the diagram itself as a supporting diagram. Switching this loop to `otherDiagrams` makes it match the rest of the method. The type filter and the `None` case stay as they are.

The description bug is in the merge path. `connectorDescription` is already the result of `BuildSupportingDiagramSentence` applied to the base sentence for one diagram. When an existing entry for the same pair is found, that finished description is passed back in as the base text. The regenerated text therefore nests the first diagram's supporting-diagram wording inside the new one. I will keep the raw sentence in its own local, `connectorSentence`, use it to build the first description, and use it again when regenerating after `MergeSupportingDiagramReferences`. That way every rebuild starts from clean text.

Edge cases: when the set holds only the diagram itself, `otherDiagrams` is empty and no connector or entity suggestions should come out. With three or more diagrams reporting the same pair, repeated merges must still produce a single clean sentence. A service that appears on several other diagrams should still collapse to one suggestion.

Tests should pin down four things. First, a diagram type with an addition rule for services still gets service and system suggestions from other diagrams. Second, a set that includes the analysed diagram yields no connector suggestion with that diagram as its source or as a supporting reference. Third, the same missing connector on two or three other diagrams yields one suggestion whose description contains the base sentence exactly once and lists every supporting diagram. Fourth, the missing-entity suggestions are the same as before.